This lobby panel, which shows the player's current character and pet and lets them cycle to the next owned one, no longer builds against the current player-info and pet-actor code. It still reads the owned character and pet lists, the current character and pet, and sets pet animations through names that those classes no longer seem to offer. The panel should compile and behave as before. On opening, it should show the current pet and character. The next buttons should cycle through owned ones, and pets should play their stand or dance animation.

Right now the panel reads player state through `Global.CurrentPlayerInfo` with `CharacterDataList`, `PetDataList`, `GetLeaderCharacterData()` and `GetLeaderPetData()`. It drives the pet model through `petActor.SetCurrentState(...)`. `OnEnable` fetches the current pet and character and passes them to `UpdatePetInfo` and `UpdateCharacterInfo`. `OnCharacterNext` and `OnPetNext` collect the IDs of owned entries whose data is not null. They return early when one or none is owned, and otherwise find the current ID and pick the next one in turn. `PetAnimRandom` draws `Random.Range(0, 2)` and sets STAND when the value is above 0, DANCE otherwise. `UpdatePetInfo` sets STAND as the default animation.

The cause looks like a naming mismatch, not a logic fault. The player-info class probably exposes the owned lists as `clientCharactorList` and `clientPetList`, and the current selections as `GetCurrentCharacter()` and `GetCurrentPet()`. The pet actor sets animations through `SetAnimationIndex(PetActor.Pet_State)`. Other callers are being moved onto the same names. The daily reward popup calls `SetAnimationIndex` for its dance and searches `clientCharactorList`. The upgrade-condition manager loops over `clientCharactorList` and `clientPetList`. So I'm pointing this file at those same members and not adding shims on the player-info side. Shims would keep two names for one list alive, and the rest of the code is settling on one.

I'm keeping the element access unchanged. Each list entry is still read through `charData` and `charInfo.ID` for characters, and `PetData` and `PetInfo.ID` for pets. The return types stay `ClientCharacterData` and `ClientPetData`. That only holds if the new lists hold the same element types and the new getters return the same classes. I still need to check that against the player-info class before trusting it. Another caller reads `character.CharacterData` and `pet.Data`, which suggests these data classes may offer more than one route to the same data. I'll leave the field names here alone and check they still exist rather than guess.

Behaviour should not move, so the edge cases are the same as before. With zero or one owned entry, both next handlers return before sending anything. The null check on the current character or pet still guards the ID lookup. The code still calls the getter a second time inside that check, so the getter needs to return the same object on both calls, which I expect it does. The random split stays an even choice between STAND and DANCE, because the bounds of `Random.Range` are untouched.

Apart from this file, any remaining callers of the old list names, the leader getters and `SetCurrentState` need the same treatment, or the build stays broken elsewhere. The daily reward popup and the upgrade-condition manager are already being moved, and the lobby scene is getting similar renames in its calls. I'll search the project for the old identifiers before calling this done.

A test should first prove the project compiles. In the lobby, opening the panel should show the same pet and character that the player info reports as current. With two or more owned characters or pets, the next buttons should send a request for the following ID in order. With a single one, nothing should be sent. The pet model should start in STAND after `UpdatePetInfo`. Over repeated random calls, `PetAnimRandom` should produce both STAND and DANCE.